The certificate's RCD trip time and trip current columns come out blank for most RCD readings. They are only filled when the instrument records an Auto test, which reports "t1+" and "I+". Time tests report only "t", and Ramp tests report "I" and "t". For those tests the columns stay empty even though the measurement is in the record. The certificate should show trip time and trip current for every RCD test type that records them.

Right now RcdTripTime looks up only the "t1+" reading of the LANTELIN_RCD function, and RcdTripCurrent looks up only "I+". Those are the keys an RCD Auto test produces. An RCD Time test gives "t" and an RCD Ramp test gives "I" and "t". Any row measured with those tests gets an empty string from Reading, so the certificate cell is blank. The cause is simply that each property knows one key name per quantity.

I keep the Auto key as the first choice for each property. Only when Reading returns an empty string do I try the plain key, "t" for time and "I" for current. This way rows that already work keep their current values. A mixed record that somehow carries both keys still shows the Auto value. I considered merging the keys into a single lookup inside Reading. Keeping the fallback in the two properties is more local and leaves the other readings alone. One edge case: a Time test has no current at all, so RcdTripCurrent should still be empty for that row, not show some stray value.

In the existing certificate test I add three RCD models. The first is an Auto-style reading with "t1+" and "I+" on customer 1, socket 1. The second is a Time reading with only "t" on 1/2. The third is a Ramp reading with "I" and "t" on 2/1. Then I assert the time and current per row: both Auto values on the first row, time only on the second, and time plus current from the plain keys on the third.